Typing digits into the time box misbehaves. In the hours part, the first digit typed over an existing value gets a leading zero, so the second digit starts over instead of joining it. In the minutes part, typing leaves a too-short, broken value. Two-digit hours and minutes should type naturally.

The KeyPress handler uses a leading space to mean "one digit entered so far". When position 0 holds a space, the next digit either joins the digit in Text[1] or, if that digit is above 2, replaces the value with a zero-padded hour. The bug is in the fresh-entry case. When Text[0] is not a space, the code writes "0" plus the key, which looks complete, so the next keystroke never combines with it. In the minutes field, both the fresh-entry case and the digit-above-5 case build Text.Substring(0, 2) + ":" + key. That is only four characters, which drops the placeholder and breaks later indexing of Text[4].

I am keeping the existing placeholder scheme rather than adding separate state for partial entry. A fresh hours entry becomes a space plus the digit. A fresh minutes entry becomes ": " plus the digit. When the earlier minute digit cannot lead (above 5), the result is ":0" plus the key, mirroring the hours logic. This keeps the text at five characters.

Tests should pin down a few sequences. Typing "1","5" at the start of "08:30" gives "15:30". Typing "4","5" at the minutes gives "08:45". Typing "7","3" at the minutes gives "08: 7" and then "08:03". Hours typed after a digit above 2 should still zero-pad. Cursor placement after each assignment probably needs a look as well.